The websites tests only check deletion. Nothing covers the websites list or the import-from-web-server flow, so a change to either could break them unnoticed. The list must show each role only the sites it may see: a client its own, a reseller its clients' and its own, an admin everything plus a Server column. Paging, sorting and single-row refresh must also work. Import must let an admin pick a provider, web server and site, see its details, choose an owner, and get a stored record. It must refuse a missing owner and a duplicate.

The test class has a `Site` helper that looks up a site by name in `servers.json` for the server at 192.0.2.10. It also has a deletion test that signs in as a client, posts to `Websites/DeleteWebsite`, and checks both `panel.json` and the server data. The list page and the import wizard have no coverage here. These are the two screens users touch most, so I want tests that fix their behavior against the fixture data.

For the list, I'll treat the rendered HTML as the contract. Each row carries a `data-WebsiteName` attribute, so a small `Rows` helper that pulls those values with a regex is enough. It's less brittle than parsing the table. I'll check scope per role. The client sees `carlclient.example` but not `reseller-site.example`, and gets no Owner column header. The reseller sees `client-two.example` and `reseller-site.example` but not `host-site.example`. The admin gets a Server column. These names and who owns them come from the fixture seed, which I should confirm before relying on them.

Paging is the part most likely to break quietly. Page size is set through `Grid/RecordsPerPage?records=2`. That call probably requires an AJAX request, so I add the `X-Requested-With` header to the admin client and expect 204 NoContent. I fix `SortBy=WebsiteId` so the page boundaries don't depend on the default order. Page one should have exactly two rows. Page two should also have two rows, share none with page one, and come back as rows only, without a `<table`, since later pages are appended by script. The `refreshRow=true&WebsiteId=4` request should return exactly one row, `host-site.example`. The header added to the admin client carries over to the later GETs. The list probably answers XHR requests the same way, but I should check that.

For import, I'll drive the wizard's endpoints in the order the page calls them. `Providers/GetProvidersCombo` for configured web server providers should list only IIS. `Websites/GetImportWebServers` gives the server role. `Websites/GetImportWebsites` for that role should include `blog.carlclient.example`, which exists on the server but has no panel record. `Websites/ImportWebsiteDetails` should report it as IP-less and a subdomain. `User/GetAllUsers?term=cli` should return the client with id 3 for the owner autocomplete.

The post itself needs the anti-forgery token, so I'll scrape it from the GET of `Websites/ImportWebsite`. Then I post form fields the way the Ajax form does, including `Length=8` in the query string. I'll put that in a small `Func<string, string>` taking the owner id. The response is a script calling `Layout.ShowMainStatusMsg`. With owner 0 it must be an error (status 0) that begins "Pick the website", and no record may be written. With owner 3 it must succeed (status 1). The stored record must have OwnerId 3, IsSubDomain true and an empty IPAddress, matching what the details endpoint reported. A second import of the same name must fail with a message beginning "This website is already".

This needs `System`, `System.Collections.Generic`, `System.Net.Http` and `System.Text.RegularExpressions` imports and nothing else. The import test changes `panel.json`. If the fixture is shared across tests, this could affect the list tests or the delete test, so I need to check whether `PanelFixture` resets data between tests or whether the site names keep them apart. I'll match on message prefixes, not full text, so small wording changes don't break the tests, while the status code still tells success from refusal.